When a new tie is drawn and the hookup is rejected, the existing wiring gets damaged. This happens when the tie would close a loop, or when a detonator-count check fails. Parts of sequences that were split apart to try the join never go back into the hookup list, so previously valid wiring silently disappears from the plan. Separately, tying two unwired holes does not reject a hole that on its own already has more detonators than the electronic system allows per hole. A rejected tie should leave existing wiring exactly as it was, and an over-limit hole should be refused with a clear message.

When a tie is hooked up, the method first works out which existing sequences the tie's start and end holes belong to. Along the way it can split a sequence, keeping the piece to join as seq1 or seq2 and holding the left-over piece in remainingSeq1 or remainingSeq2. Those remainders are only put back into mHookupSequencesList at the very end of the successful path. Two exits skip that step. The first is the loop check: when seq1 == seq2 the method returns HookupResult.Loop straight away. The second is any exception thrown by CheckDetonatorCounts. An InvalidOperationException there propagates out before the remainders are re-added. In both cases the split-off wiring is simply dropped, and the user loses ties they never touched.

For the exception case, the clean fix is to wrap the join logic in a try and move the "add the remaining parts back unless already present" block into a finally. I prefer this to catching and rethrowing, or to duplicating the re-add before each CheckDetonatorCounts call. The finally runs on success exactly as the old trailing block did, so the normal path does not change. It also runs whenever anything inside throws, so validation failures keep restoring the list without each branch having to remember to do it. The existing Contains guard stays. It matters here because the finally can run after seq1.Join and Remove(seq2) have already changed the list.

The loop exit comes before that region, so the finally cannot cover it. There I re-add remainingSeq1 with the same Contains guard before returning Loop. I only restore remainingSeq1 on that path because, as far as I can tell, it is the piece that can have been split off by the time the seq1 == seq2 comparison runs. I still need to confirm that remainingSeq2 cannot be populated before that point. If it can, it needs the same treatment.

In CheckDetonatorCounts, the branch where both holes are unwired just sums HoleStart.DetonatorArrayDecks.Count and HoleEnd.DetonatorArrayDecks.Count into numDetsInNewHole. The combined figure is probably compared against a path limit further down. However, nothing stops a single hole that already exceeds mDocSettings.ElectronicDetonatorSystem.MaximumDetsPerHole from being accepted. I add a check on each hole against that maximum, using strict greater-than so a hole sitting exactly at the limit is still allowed. On failure it throws InvalidOperationException formatted with Resources.HSErrCannotAddHoleMaxDetsInHole and the maximum. That keeps the error type consistent with the other count failures, so the new try/finally handles cleanup the same way. I should check that this resource string exists and takes one format argument.

One subtlety is partial mutation. If CheckDetonatorCounts throws, it does so before AddTie or Join, so seq1 and seq2 themselves are untouched. Only the remainders were detached, and the finally restores them. I should look at whether seq1/seq2 themselves were pulled out of the list during the split. If so, restoring only the remainders may not be enough, and that is worth verifying rather than assuming.

Tests should cover three things. Drawing a tie that closes a loop on a split sequence returns Loop and leaves the remaining segment in the hookup list. Joining two sequences whose detonator totals violate the limits throws, and the list afterwards still holds every original segment. Tying two unwired holes where either has more decks than MaximumDetsPerHole throws with the max-dets-in-hole message. A hole exactly at the limit should still be accepted.